Several small problems in the mini-timer game logic need fixing together. The "network not responding" alert re-opens on every check while the connection is down, instead of appearing once per outage. An invalid response triggers the quit routine again on every frame. The C shortcut for clearing bets only works in some states. The number grouping for 9 contains 20 where it should contain 18. Double Bet checks the balance against the current total rather than what doubling actually needs, so an unaffordable double can go through. A refresh flag also stays set after betting closes.

Right now the network check calls showAlertBox("Please Wait Network is not Responding", 2) every time it finds sfxServer.IsConnected false, so a long outage stacks alerts. I want it to show once and then wait until the connection is seen again before it can show another. A field set when the alert appears and cleared in an else branch when IsConnected is true gives that. isinvalidres has the same pattern: the per-frame block calls quitApplicationHere() while the flag is set and never clears it, so quitting is retried. Clearing the flag before the call makes it fire once. In the timer branch where totflag becomes true and betAcceptFlag becomes false, I also reset refreshatend. That flag probably belongs to the round that is closing, but its other readers still need a look.

The C key check for ClearAllBet sits inside a later conditional block of the update path, so it probably runs only in certain timer states. I am moving it beside the other key handling, next to the DoubleBet key, and keeping the clearButton.active guard so it still does nothing when clearing is not allowed. The entry for 9 in numberNames lists 20, and it should list 18. Anything that reads that table to group or highlight numbers picks this up.

For Double Bet, the check compares totalBet to dBalance. When bIsnewBet is false, doubling places the current total again on top of what is already staked, so the comparison should use twice totalBet. When bIsnewBet is true, totalBet alone stays the right figure. I am leaving the max-bet check before it unchanged. Tests should cover these cases: the alert appears once per disconnect and again after a reconnect followed by a new disconnect; quit runs once per invalid response; C clears bets outside the timer branch and does nothing when clearButton is inactive; a double is rejected when twice the total exceeds the balance and allowed at exactly the balance.